On Mono, clearing a number cell in the data grid traps the cursor. For example, on a line just added with F5, a user types a quantity, then empties it and presses Tab. The cell never lets go, because Mono tries to parse the empty text as a number and raises a data error. On .NET the cell simply becomes empty (DBNull) and editing moves on. The grid should behave the same on Mono, so users are not stuck on a cell.

Today the grid has no handling for an empty edit in a number cell. When the user leaves such a cell, Mono parses the text with the type of the cell's data. Unlike .NET, it does not treat empty text as DBNull, so parsing fails and DataError fires. The current cell then cannot move. I want to catch this just before the current cell changes, by overriding SetCurrentCellAddressCore, which is the path Tab, arrow keys and clicks take. I also want to catch it when the grid loses focus, in OnLeave. Handling the DataError event instead would only react after the move has already been refused.

The check runs only when the cell is in edit mode, the editing control is a TextBox, and its text is empty. For the target type I use the bound item's property, found via TypeDescriptor by the column's DataPropertyName. If there is no bound item or property, I fall back to the column's ValueType. Only value types get the fix, so an empty string in a text column stays as it is. I set the value to InheritedStyle.DataSourceNullValue, then cancel the edit so the empty text is never parsed. Because CancelEdit alone may not raise CellEndEdit, I call OnCellEndEdit myself so the existing end-edit logic still runs. The test should open the form, add a line with F5, type a name and a quantity, then clear LUONG. It should check that Tab moves off LUONG and that the value reads as 0.